The game's test classes (the mode, match, flow and menu tests) each carry their own copy of the same scaffolding. That copy covers the temp PlayerPrefs file, the output writer, the Host, Launch, Do, Until, StartMatch, BowlBall, the State/Manager/Match shortcuts, and the cleanup in Dispose. The copies have already started to drift: some check output with Assert.False/Contains, others with Assert.DoesNotContain, and the match tests seed prefs by writing the file by hand. I want one shared place for this setup so every suite launches, drives and cleans up the game the same way, and a fix to the harness reaches all of them.

Right now ModeTests implements IDisposable and owns all of its harness. It makes a temp prefs path with Path.GetTempFileName and a StringWriter for output. Launch builds a Host on that output, starts it on the prefs and waits 3.1 seconds. LaunchWith writes the two tutorial-finished flags and goldcount through PlayerPrefs before launching. Do runs commands and fails on any exception or any "error:" in the output. Until steps the host at 1/60 for up to seconds*60 frames. StartMatch and BowlBall walk the mode screen and one bowled ball. Dispose calls Engine.Reset and deletes the file. MatchTests, FlowTests and MenuTests repeat most of this almost word for word.

I'll move all of it into an abstract base class that implements IDisposable and make each suite derive from it. The members become protected, the shortcuts stay static, and Dispose stays public so xUnit still calls it per test. The ModeTests versions are the ones to lift, because they are the most complete: LaunchWith, StartMatch, BowlBall and Until all live there already. Afterwards ModeTests keeps only what is specific to it: PlayInnings, Ball, Unlocked and the result checks.

Once suites share a base, the hand-written prefs file in MatchTests has to go. That file only set the tutorial flags, while LaunchWith goes through PlayerPrefs.FilePath and Save. So the match tests call LaunchWith(100), which also sets goldcount to 100. The coin count probably doesn't matter to those match flows, but that's worth confirming when they run. The spread of Assert styles collapses to the one in the base. Assert.False on Contains and Assert.DoesNotContain reject the same output, so nothing becomes more or less strict. MatchTests keeps its Batsman shortcut locally. FlowTests keeps its own StartMatch(bool), which is an overload by parameter type rather than a clash with the inherited StartMatch(string). MenuTests never had Match or StartMatch, and inheriting them is harmless.

I don't need new tests for this. The existing suites are the check: each should build and pass unchanged on the shared base. Each test still needs its own temp file and a clean Engine.Reset, and that holds because the fields are instance readonly and xUnit makes a new class instance per test. The using directives for System.IO and the like in the subclasses may go unused afterwards. That's worth a look, but it won't break anything.